Protocol reports show wrong numbers for the lower limit of an IPS range. The upper limit is read as bar while the lower limit is read as MPa, so the two bounds of one range end up on different scales. Everything that depends on the lower bound is off. A separate problem is that report generation crashes when an item carries no list of loads. The report should then fall back to the device's configured loads and list those instead.

When the report builder converts a range to basic units with Math.GetBasicUnitsPressure, it treats ips.lower_limit as MPa and ips.upper_limit as bar. This happens in two places: the loop that builds values for each IPS index that some report item has selected, and the per-item block that computes lowerlimit and upperlimit. In the loop, the result is then converted back with the bar unit to give k and l. So a lower limit stored in bar is scaled as if it were MPa, and the back-conversion in bar leaves a lower bound that does not match its upper bound. The IPS limits are probably stored in one unit, and the upper limit and the reverse conversions already use bar. Switching the lower limit to MeasureUnits.bar in both places is the consistent fix. Making the upper limit MPa instead would break k and l.

The summary string also concatenates item.Loads without a null check. Any ReportItem built without a loads list then throws during string building. I'll fall back to item.Settings.GetDevice().loads when item.Loads is null, since that is the device's configured set. Loads_mass stays as it is. Whether Settings or GetDevice can themselves be null still needs a look.

Other report writers are getting using declarations on their FileStream and ExcelPackage so the handles get released. That is separate from this file. A test should give an IPS with known lower and upper limits in bar and check that a and b scale by the same factor, and that k and l round-trip to the inputs. It should also build a ReportItem with null Loads and check that the device's load names appear in the text.